The SmartGS button view model turns core button settings into view-model values that only copy the core names. Positions come out as Center, Nagative, Positive or Unknown. Actions come out as Start, Cancel, Next, Back, Retry, Exit, Caution or Unknown. The view and its command handling must then work out again what each button should do. The view model should instead state the layout slot (the forward slot or the cancel slot) and the behaviour (send data, go forward or back, open the connection-error web manual, close the dialog, or nothing). Unexpected values must still fall back quietly rather than throw.

Today ConvertButtonPosition maps SingleButton to Center, NegativeButton to Nagative and PositiveButton to Positive. Anything else becomes Unknown. ConvertButtonAction is almost one-to-one: Start, Cancel, Next, Back, Exit and Caution keep their names, Refresh becomes Retry, and unmapped values become Unknown. The view model never exposes the core enums, which is good. But the values it exposes are still just core names, so whatever consumes PositionType and ActionType has to know that Start, Cancel and Retry all do the same thing. That knowledge should not sit in the view.

The behaviour the screen needs is narrower than the core vocabulary. Start, Cancel and Refresh all send the button's SendData to the printer, so they share one action. Next and Back stay navigation. Exit, on these screens, probably means opening the web manual for a connection error. Caution closes the dialog. For layout the screen only has a forward slot and a cancel slot. A lone button belongs in the forward slot, exactly like the positive one, so Center goes away. So does the misspelled Nagative.

I could keep the one-to-one mapping and put a switch in the command handler or in view triggers. That would spread the core-to-behaviour knowledge into a second place. This class already says the view must never depend on core types, and it already owns the translation. Collapsing the values here keeps one place to edit when the core adds a button type. The fallbacks keep their intent: an unknown position becomes an empty slot, and an unknown action becomes a button with no action, so one strange entry does not break the screen. The comment at the top of the constructor and the ones next to the defaults must then say Empty and NonActionButton instead of Unknown. The comment about Refresh being shown as Retry gets replaced by one explaining that the three types share SendData.

Several edge cases need care. If a screen ever had both a SingleButton and a PositiveButton, both would now go to the Next slot. I believe the layouts never combine them, but I should check the content XML. Mapping Cancel to SendData also means the action type no longer shows that a cancel was pressed. Anything that later detects a SmartGS cancel, such as the close-time analytics that used to compare the last command name with ButtonType.Cancel, probably uses the command name rather than this enum. That still needs a look so the check does not silently change. Title and the other copied fields stay as they are.

Other code has to change along with this. The SmartGSButtonPosition and SmartGSButtonType definitions have to be updated to the new members. The view's bindings, styles or triggers that compare against Center, Positive, Nagative, Start, Retry, Exit or Caution need updating too. So does the command dispatch that reacts to ActionType, so that SendData actually sends the button's data, ShowWebManualForConnectionError opens the manual, and CloseDialog closes the dialog.

A test should pin the full table. SingleButton and PositiveButton both give Next, NegativeButton gives Cancel, and an out-of-range position gives Empty. Start, Cancel and Refresh each give SendData; Next and Back pass through; Exit gives ShowWebManualForConnectionError; Caution gives CloseDialog. An undefined action value must yield NonActionButton without throwing.